The remote-system tests are heavier and messier than they need to be. One report-opening case depends on a fixed absolute path outside the test temp folder, and the escaped file the tests check for is never cleaned up if it does get written. Several theory rows repeat what a neighbouring row already proves. Each test that needs composed services wires the builders up by hand in its own way. The sample systems use product names that look like real model numbers. I want lean, self-cleaning tests that build services one way and use neutral sample data.

Today the report test `ReportThatCannotBeOpenedLeavesNothingBehind` runs three rows: a relative `../escaped.txt` entry, a rooted `/tmp/escaped-rooted.txt` entry, and a zip that is not a report. After each row it asserts that no `escaped.txt` exists under `TempFileManagement.TempDirectoryPath` and that `/tmp/escaped-rooted.txt` does not exist. The rooted row points at a fixed location outside the test's own temp area. If extraction ever regressed and wrote either file, nothing would remove it. The next run would then fail for the wrong reason, or the file would sit around on the machine.

I drop the rooted row and its assertion. The relative-escape row still exercises the check that an entry resolving outside the folder fails. Whether rooted entry names are covered anywhere else still needs a look; I won't claim they are. For the remaining escape path, I compute it once and add it to `_files` before the call. `_files` is probably the list the class deletes on dispose, so a stray file gets removed even when the assertion fails. The final assertion then reuses that same variable instead of rebuilding the path.

Several theory rows duplicate others. `ReportPathAndToggleAreChecked` has both `.ZIP` and `.txt` expecting `InvalidTargetRegistrationException` for an existing file with the toggle on; the upper-case row already shows that anything other than the exact lower-case extension is refused. In `DiscoveryListsOnlyHardwareTheServiceCannotManage`, `PharLap`/`Desktop` already pins the Unsupported outcome, so the `VxWorks-PPC603` row adds nothing. The plain supported `NI-Linux x64` CanRegister row is probably already covered by the earlier test that discovers `rt-safe` as CanRegister. I reword the summary to match: the interesting listed case is PharLap PXI, listed alongside supported systems. `Immediate` already shows a non-deployment mode is ignored in `StartupSwitchChangesAreAppliedOnlyInDeploymentModes`, so `EditorSetting` goes.

The service wiring is the bigger cleanup. One test makes a `ProcessServiceBuilderHelper` and runs every exported `IProcessServiceBuilder` on it. The startup-switch test runs only `RemoteSystemManagementServiceBuilder`. The dialog tests and the example program each do their own variant. I want one shared way to build services from the composed container and use it everywhere, rather than keeping per-test loops. This has an edge case: the startup-switch test now gets services from all builders, yet still does `OfType<RemoteSystemResourceChangeService>().Single()`. I need to confirm that no other builder also registers a `RemoteSystemResourceChangeService` for `HardwareKind`, or `Single` will throw. The resource-change assertions must also still see only the remote-system service's behaviour.

The sample data change is small. The system JSON helper's `productName` becomes a neutral `RT-150`, in line with the neutral names used in the other test fixtures. I need to check that no assertion in this file compares against the old product name, and that nothing keys off it, such as product-ID lookups or image titles. Only the name changes; `productId` stays 1.

For verification, the escape row should still throw `InvalidTargetRegistrationException` and leave no `_reportName-*` folder. The escaped path should be absent afterwards and registered for cleanup either way. The toggle and extension rows keep their expected exception types. Discovery still reports PharLap PXI as CanRegister, Desktop as Unsupported, and omits systems without an architecture or already known to the service. Request and PersistentDeploy apply the startup switch and Immediate does not, now with services built through the shared path.